The frozen sprite effect component behaves wrongly in three ways. With a forced material assigned, the material swap runs again on every update instead of once per switch. The shadow options are inverted: asking the sprite to receive shadows turns receiving off, declining turns it on, and disabling shadows still leaves the renderer casting and receiving them. Building the fallback default material can also fail, because it looks up a shader that does not exist. The effect should swap materials only when needed, honour the shadow settings exactly, and always get a usable default material.

The material switching is driven by ShaderChange. When it is 0 and ForceMaterial is set, the code destroys any tempMaterial and applies the forced one, but then leaves ShaderChange at 0. The existing comment even admits this: the flag ends at 0 on both paths, so the forced material is reapplied on every call. That means repeated swaps and material work every frame for as long as a forced material is present. Setting the flag to 1 on that path fixes it, as long as the other path, where ForceMaterial has been cleared, probably resets the flag to 0 when it builds the temporary material. I still need to check that branch to make sure the cycle really closes. Then each change of ForceMaterial causes exactly one swap. I will rewrite the comment so it describes this two-state behaviour instead of the current repeated reapply.

The shadow handling is inverted in both places where the renderer is configured. Inside the branch where shadows are enabled, shadowCastingMode is set to On, which is right. But the ReceivedShadow check then sets receiveShadows to false when it is true, and to true when it is false. In both fallback branches, where the enclosing shadow conditions are not met, the renderer is still set to cast shadows. In the first block it is also set to receive them. So a sprite that has shadows turned off still casts them, and in the first block it receives them too. The user's choices are effectively reversed or ignored.

The fix is to make receiveShadows follow ReceivedShadow directly, and to set shadowCastingMode to Off with receiveShadows false in every branch where shadows are not wanted. I am leaving the renderQueue values and the SetInt calls in each branch as they are. This task is only about the renderer's shadow flags, and I do not know what depends on those queue numbers. The second configuration block already sets receiveShadows to false in its fallback branches, so there only the casting mode needs to change.

The default material creation is a separate bug. Both places that lazily create defaultMaterial call Shader.Find with "_Intensity" and "_DstBlend". Those look like material property names, not shader names, so Shader.Find probably returns null, and building a Material from a null shader will fail. Whatever these names were meant to be, a sprite component needs a plain sprite shader as its fallback. "Sprites/Default" is the standard built-in choice, so I will use it in both places. One thing to keep in mind is that a shader found only by name can be stripped from builds if nothing references it. The built-in sprite shader is normally always included, though.

A few edge cases need thought. ForceMaterial might be assigned and then cleared within the same session, so the flag must return to 0 on the temporary path, or the component gets stuck on the forced material. The forced path destroys tempMaterial before the swap, so the change must not leave anything still pointing at a destroyed material. The shadow settings are probably also re-applied whenever the material is reapplied, so with fewer swaps I need to confirm that changing ReceivedShadow at runtime still takes effect through the second block.

Tests should check that the forced material is applied once and that ShaderChange stays at 1 across later updates. Clearing ForceMaterial should produce one temporary material and reset the flag. For shadows, each combination should give the expected result: shadows enabled with receiving on, shadows enabled with receiving off, and shadows disabled, which must mean casting Off and receiving off. Finally, creating the default material should produce a non-null material whose shader is "Sprites/Default".